Removing an auto child item from a POS entry fails before anything happens: the query that reads the child's quantity errors out, and so does the delete that follows it. The child row for the given POS code, item code, description, location and firm should be read and deleted normally, so users can clear child items without errors.

Both the select on AUTO_CHILDITEM that reads Child_Quantity and the delete that follows it add the @Location parameter twice, each time with defloc. With SqlClient, sending two parameters under the same name makes SQL Server reject the batch because the variable is declared twice. So the data adapter's fill probably throws, and the delete would throw too if it were reached. Each statement references @Location only once, so a single binding is all it needs.

The fix is to drop the second AddWithValue for @Location in each command and leave the other bindings alone: @POS_Code, @Child_ItemCode, @Child_Item and, probably, @Firm. Switching to a single Parameters.Add with an explicit type would be a wider change than this needs. I should still check the rest of the file for the same copy-paste duplication. A test should run the read and the delete for an existing child row and confirm that no exception occurs and that the row is gone afterwards.